In the storyboard element's fade-in code, the local that holds each cell's position in the staggered fade is called ueNumber. The name says nothing about what the number is for, and the comment above the Invoke call repeats it. A reader has to work out its meaning from the arithmetic. I want the variable and the comment to describe the fade order plainly, with timing and behaviour left unchanged.

At present the code works out numRows by ceiling division. It then computes ueNumber in one of two ways. When there are more rows than columns, numbering is offset so that row numRows - totalColumns starts at zero. Otherwise it is simply currentRow * totalColumns + currentColumn. Rows at or past numRows - totalColumns call Invoke("FadeIn", ueNumber / 8f), and earlier rows call FadeIn() at once. The value is only ever an ordinal for the staggered delay, so I'm renaming it fadeInOrder. I'm rewording the comment to say the fades are an eighth of a second apart, which matches the division by 8f. The "number 5 waits 0.625 s" example stays in the comment.

This is purely a rename. The branches, the offset arithmetic and the string "FadeIn" passed to Invoke all stay as they are, and I'm not touching the FadeIn method itself, because Invoke finds it by name. Nothing outside this method refers to the local, so no other code depends on it. A quick check is enough: the storyboard should fade in with the same per-cell delays, for grids with more rows than columns and for grids with fewer.